The intro after sign-in no longer offers "Get Started" on its first page. The button appears only on the last of its four pages, but our leave request tests still tap it straight away. The review step of a new leave request or extension also now lists work schedule, selected policy, reason, duration type, pay code and reference id, and nothing checks those values. The tests should swipe the intro to its end as a user would. They should also pin down what the review step shows for a continuous request, an intermittent request with a custom schedule, and an extension with unknown dates.

In this file the sign-in helper starts the device, checks that txtLoginId is on screen, signs in and then does "tap intro_btn_finish" at once. That worked while the finish button was visible on page 1/4. Now the intro test expects the button to be missing from the first screen and present only at "page 4/4", so tapping it directly fails. Other test files have the same step. I'll give OnDevice one GetStarted method that selects intro_viewPager pages 1, 2 and 3 and then taps intro_btn_finish. I'll keep the page steps in a public ToLastIntroPage array so the Play Services error test can still combine them with its own tap through Said. Every helper then calls GetStarted rather than repeating the swipes.

The review screens now bind more fields in a LeaveInformationSection. I want the tests to fix both the values and their order. In the continuous request test I'll assert one multi-line block. It starts with lblWorkSchedule "Monday to Friday, 8 hours", then the LeaveInformationSection CardView, then lblSelectedPolicy, an empty lblReasonDesc, lblDurationType "Continuous (a block of days)" and lblPayCodeId "12702". That catches a field that goes missing or moves.

The intermittent test with a custom schedule calls Review(d) once and keeps the result in a local. It then checks the IntermitTableView row, that lblWorkSchedule reads "Other", and that lblDurationType begins with "Intermittent". I leave that last string open-ended because the frequency text after it probably varies; the home list now shows "Intermittent: 2 per month/1 day". The extension test checks lblReferenceId "9001", policy "Other", an empty reason and "I don't know my dates yet", next to the existing checks that neither duration box shows.

The view-opening sweep stops ignoring MvxBind "source property" warnings. A binding with no matching view-model property will then fail instead of passing silently, which matters now that the review binds more labels. Elsewhere the Settings check becomes anchored on SettingsActivity, so the listView row can't match an earlier screen.